When the transformation editor loads a saved transformation whose encoding cannot write a BOM, the "don't write BOM" check box keeps whatever state it had before instead of showing the stored value. The editor should always display the saved setting so what the user sees matches what is stored.

In the load routine I clone FileName and Encoding from CastedTransformation, then copy DontWriteBom only if Encoding.CanWriteBom is true. For any encoding that cannot write a BOM, the DontWriteBom property is never touched. The check box therefore shows leftover state from an earlier load or from its default. The comment above the load says the values are held so they can be compared against the stored ones. That makes the stale value risky: the comparison probably reports a difference or no difference wrongly whenever the stored flag and the leftover flag disagree.

One alternative would be to reset the flag to a default when the encoding can't write a BOM. That still hides the real stored value, so I'll assign DontWriteBom from the transformation unconditionally. This keeps a round trip faithful. Whether the check box should also be disabled for such encodings is a separate UI concern and needs a look elsewhere. A test should load a transformation with a non-BOM encoding and a DontWriteBom value opposite to the control's prior state, then check that the control reflects the stored value.